The static field in NetConnect that controls whether the background receive thread keeps running is called `ms_flag`. The name says nothing about what it means, so anyone reading the connect, disconnect, thread start/stop and wait-loop code has to trace its uses to understand it. It should be renamed so its role is obvious at a glance, with no change in behaviour.

Right now `ms_flag` is a private static bool that acts as the run condition for the listener loop. `WaitRes` keeps calling `client.RecvMsg()` while it is true. Connect sets it true before `StartThread`. Disconnect and `StopThread` set it false. `StartThread` clears it and joins any live thread, then sets it true again before building the new `ThreadStart` lambda. The field is always meaning "the receive loop should keep listening", so I'll call it `ms_Listening`. That fits the `ms_` prefix and the PascalCase style of `ms_Thread` and `ms_Client`.

This is a pure rename. I won't touch the logic, including the join in `StartThread` and the unsynchronised access from the worker thread. Folding in something like marking it volatile would mix a behaviour change into what should be a readable, reviewable rename. Because the field is private, every use sits inside this class. I need to catch the five assignments and the `while` condition, and no other file should need changes. There is no new behaviour to test. A build, plus a quick connect/disconnect cycle to confirm the listener still starts and stops, is enough.